In the ColorpaperItem_242C1 component, MoveTransform and ChangeTransform both copy their string argument into a redundant local called local0 and compare that copy against "start", "target" and "end". The extra variable and its meaningless name make two short methods harder to read than they should be. Please tidy both methods so they check the parameter directly. Behaviour must stay exactly the same: the same tweens, the same callbacks, the same sound activation and the same transform assignments for each keyword.

Both methods start by assigning s to local0 and then branch only on local0. Nothing between that assignment and the comparisons writes to either variable, so local0 is just an alias with an unclear name. MoveTransform starts iTween move and rotate tweens toward startTransform, targetTransform or endTransform, with MoveComplete as the completion callback on the move tween. ChangeTransform stores the given Transform in the field that matches the keyword.

The cleanest fix is to drop the alias and compare s directly in each branch of the existing if/else-if chains. A switch on the string would also work and is what the chain resembles. I am keeping the if/else chain because it leaves the branch bodies, including the explanatory comments about MoveComplete and the sound object, exactly where they are. The string comparison is still C# ==, which compares by value, so matching is unchanged. A null or unknown s still falls through every branch and does nothing, as it does now.

Nothing else needs to change: the method signatures stay the same, so any SendMessage or inspector callers keep working. For a test, I would call MoveTransform with each of the three keywords and check that the expected iTween is started, including that "end" activates soundOutput. For ChangeTransform, each keyword should assign only its matching field. An unrecognised string should change nothing in either method.